The interactive command driver cannot click or show an object whose name contains a space, such as "Main Camera": only the first word after the command is used as the name, so the lookup fails or finds the wrong object. Both commands should take the whole rest of the line as the name. Separately, "show" should print string-to-bool pairs readably, as name=value.

Each line is split into words, and the dispatcher passes w[1] to Click and Show. Any object name with spaces is cut at the first space, so "show Main Camera" searches for "Main". I want a small helper that joins everything after the command with single spaces and hands that to Click and Show. Find already accepts NAME#2, and joining the words keeps that working. Runs of several spaces collapse to one, which is fine for the names in use. I won't change the pointer commands ("down", "drag", "up"). They take a name followed by two numbers, and joining the rest would swallow the coordinates. When no argument is given, I still want the same failure as the old w[1] indexing, so the helper throws IndexOutOfRangeException. Whatever catches errors around the dispatcher probably reports it as before. Probably that needs a look.

In the value formatter, a KeyValuePair<string, bool> currently matches none of the cases and probably ends up printed in a generic, less readable form. I'll add a case that writes Key=Value. It goes before the bool/int case, though the order doesn't matter for a struct pair. A quick check should confirm that "click" and "show" with a spaced name reach the right object, that a single-word name still works, and that a show listing with such pairs prints them as key=value.